The console harness that drives the match-3 engine is unreliable in a few ways. A command that makes a script throw kills the whole run instead of being logged while play goes on, as Unity does. Clicking a button on a window that exists but is not open still goes through. A bot run with many loops or all levels can stop before it has finished. On the printed board, a bubble or a starred berry shows as "B", the same letter as a bomb. I want the harness to behave like the editor, and its output to be unambiguous, so transcripts can be trusted.

The main loop reads a command, runs it, settles the board and prints it. A malformed command raises a FormatException, which is caught, echoed as "? " plus the line, and skipped. Any other exception escapes the loop and ends the process. Click calls window methods through reflection, so a fault inside a button handler surfaces as a TargetInvocationException wrapping the real error. I want the behaviour of a Unity script error: the exception goes to the log and the frame loop continues. So I am adding a second, general catch after the FormatException one. It passes the exception to Debug.LogException, and when the exception is a TargetInvocationException it passes the InnerException instead, so the log shows the script's own exception. After that the loop still falls through to Settle and Print, so the board after the failed command is still shown.

Click currently only checks that GetWindow returns something. A window that is closing, closed, or still opening can be looked up and clicked, which a player could never do. The check should also require window.CurrentState to be WindowState.Opened, with the message changed to "no open window". Because this is still a FormatException, it keeps the existing "? line" path and is not treated as a script error.

RunBot currently counts frames in which the bot is not invoking and SessionAssistant.Instance.isPlaying is false, and stops once that count is past 60. isPlaying probably drops briefly between levels and while windows animate, so with AllLevels the run can end mid-campaign. The cap of 600 is also too short for many loops. I would rather stop on something the bot's own progress defines. The new condition is that nothing is pending on the bot (IsInvoking is false) and MovesCount is at or below zero. I will also raise the default cap to 7200. The summary should say the run ends when the bot's moves are spent or its level is won and left. Whether MovesCount actually reads as zero after a won level is left still needs a look in SessionAssistant. If it does not, an all-levels run would only stop at the cap.

For the board printout, Cell uses a chip's id for berries, "R" and "B" for the rainbow and bomb powerups, and otherwise the first letter of the ChipBehaviour type name. Bubble and BerryWithStar both begin with "B", which clashes with the bomb. A small lookup table from those type names to "O" and "T" handles the clash and leaves every other type unchanged. Computing the type name once also keeps the GetComponent call from being repeated. The lookup only runs for chips that are neither rainbow nor bomb powerups nor chipType "Berry". A starred berry therefore shows "T" only if its chipType is not "Berry", which I should confirm.

Separately, level loading fills each empty cell with a chip unless the cell has a stone, bottle, garden box or fruit box. A bubble-bottle cell gets no such exception, so a chip gets placed there as well. The bubbleBottle flag should also skip the cell.

Tests should pin down the following. A command whose handler throws logs the inner exception and still prints the board. Clicking a window that is not opened prints "? ". A bubble prints as "O" and a starred berry as "T", while a bomb stays "B". RunBot with AllLevels reaches a later level rather than stopping early. A bubble-bottle cell loads with no chip on it.